Behavior-tree nodes use inconsistent names for the same outcomes. CompStatus appears as Success, Suc, Done, SUCCESS, Failure, Fail, Error, Lost and SKIP, and BehaviorStatus as Ok, End, TaskOver, Process, Error and Fail. This makes nodes hard to read and to compare. Every node should use one agreed set of status names.

In this bullet-area node, OnStart sets the context status to CompStatus.Failure when there is no camera. After it sets up each bullet it sets CompStatus.Success. OnUpdate then maps Success to BehaviorStatus.Ok and anything else to BehaviorStatus.Error. The node works, but its names differ from some sibling nodes, which use Suc, Done or SUCCESS for the same meaning. The plan is to settle on one vocabulary: CompStatus.COMPLETE, FAILURE and RUNING (that spelling appears to be the agreed one, odd as it is), and BehaviorStatus.Success, Failure and Running.

For this file the change is a straight rename with the same logic. The no-camera path must still report failure, and the normal path must report success. Mapping each alias to the right target is the risky part elsewhere: Lost, SKIP and Error become FAILURE, and End, TaskOver and Ok become Success. Every node, and the enum declarations, probably have to move together so the code compiles. A test should confirm that a missing camera yields Failure and a normal run yields Success.